The score multiplier, the resume countdown and the HP-loss tips appear at the scene root today, not inside the UI tree. The HP tip belongs under the UI root and the countdown and multiplier under the main HUD panel, so they render and lay out with the rest of the interface.

Today the host builds the HUD under hud.gameObject: the resurrect role panels, the Mask and so on. ScoreMultipleLogic, CountDownLogic and HPTipManager are not placed there. Judging by the old test paths, "/CountDownLogic/CountDownTxt" and "/HPTipManager/HPTipReduceTxt", they probably end up as root-level objects elsewhere. That leaves them detached from the UI Root hierarchy. So I'll place them here using the existing Place and Child helpers. Multiple and CountDown go under hud.gameObject, the MainPanel. HPTip goes directly under UIRoot, since the tip likely isn't tied to MainPanel's visibility.

Whatever currently creates them at the root probably has to go, or the components get duplicated. That still needs a look. The tests should pin the new paths. The HP tip should show "-10" at "/UI Root/HPTip/HPTipReduceTxt". The countdown should show "2" at "/UI Root/MainPanel/CountDown/CountDownTxt" after revive and after unpausing, and return null once the countdown finishes.